Grade names given as a comma-separated string can still contain blank names. An entry that is only whitespace, such as the middle one in "a, ,b", becomes an empty name. Separately, when the "Datamine Block Model Evaluator" cannot be built, the failure is silently ignored and Evaluator may be left null or half-configured. Blank grade names should be discarded, and a build failure should leave no evaluator and be reported to the caller so problems surface early.

The GradeNames setter splits the value on commas with RemoveEmptyEntries and only then trims each piece. Because the empty check happens before trimming, a whitespace-only entry passes the check and ends up as an empty string. The existing comment admits this. The simplest fix is to keep the split and trim as they are and then filter out names whose length is zero. Moving the trim before the split would not help, since it cannot reach the inner entries. The null case above stays unchanged. An input made only of commas and spaces now yields an empty array rather than null. I should probably check whether callers of DatamineBlockModelEvaluator treat those two differently. The filter uses Where and ToArray, so the file needs System.Linq imported if it isn't already.

In the "Datamine Block Model Evaluator" case, a bare catch swallows anything thrown by the constructor or the X/Y/Z split setters. A partly set-up Evaluator can therefore survive. I set Evaluator to null inside the catch and then rethrow with a plain throw so the original stack trace is kept. I prefer this to wrapping the error in a SpatialVUException, because it leaves the real cause intact. Callers that relied on the silence may now see exceptions, so their handling still needs a look.

Tests should cover three things. "a, ,b" should yield exactly ["a","b"]. An all-blank input should yield an empty array. A bad block model file name should both throw and leave Evaluator null.